The XML export has two problems. First, an individual owner whose name contains XML special characters such as "&" or "<" produces an invalid hoTen element and a malformed file. Second, the toChucId element for an organisation carries an identifier that is not the organisation's code. Exported XML should be well-formed, and each organisation should carry its own id.

In the individual-owner branch, strTenDayDuChuSH is just strTenChu.Trim(), and it is concatenated straight into the hoTen element. A name with "&", "<" or quotes produces XML that downstream consumers reject. I'll pass the trimmed name through System.Security.SecurityElement.Escape, which handles the five XML special characters. That suits string-built XML better than the organisation branch's approach of replacing "&" with "và", because that replacement alters the name. Escaping keeps the name as entered and covers more than "&". Other fields such as namSinh are still concatenated raw and probably deserve a look.

In the organisation branch, toChucId is written from CaNhanID. That variable seems to be left over from an earlier assignment, possibly the individual branch, rather than being set from this organisation's strMaCSD. I'll parse strMaCSD into CaNhanID with long.TryParse just before it is written. If strMaCSD is not numeric, TryParse sets CaNhanID to 0 instead of throwing. Tests should check that an owner name with "&" or "<" yields well-formed XML, and that two consecutive organisations each get their own toChucId.